The photo book customization parser leaks across scope boundaries. The cover colour ends up on titles and texts on every spread, not just the cover. Cover and spread size info can come from a different product set than the selected one. For products without extra pages, the front and back end pages are one shared node, so a change to one silently changes the other. Each lookup should stay within its own element, and each end page should be independent. Otherwise the rendered books come out wrong.

Right now the cover colour step calls XPathSelectElements("//elements/title") and "//elements/text" on the cover element. A leading "//" in XPath starts from the document root, no matter which node calls it. So every title and text element in the whole customization gets a coverColor child. Size lookup has the same root cause. It calls selectedSet.XPathSelectElement("//productSize/spread[@index='0']"), and the not-index-0 query for the spread. These match the first such spread anywhere in the document, which can belong to another set listed earlier.

The fix for the cover is the relative path "elements/title" (and "elements/text"). That matches only the cover's direct elements children, which is what the comment says is wanted. For the sizes I use ".//productSize/...", not a plain child path. I don't want to assume productSize sits directly under the selected set. ".//" keeps the search below selectedSet but still allows any depth. The end-page problem is a separate issue. ePage goes in at index 1 and is then added again, and since the two uses are not copies they are one node, so edits reach both. Adding new XElement(ePage) as the back page gives a deep copy. The shared src element inside ePage's two backgrounds probably gets cloned as well once it is attached.

The same "//" mistake shows up in sibling code. That includes the pageSize[1]/[2] lookups in the product size parser and the background count in an element factory, so those get the same scoping. Tests should cover these cases. A second spread's title gets no coverColor. A document whose first product set has different sizes still yields the selected set's sizes. Editing the front end page leaves the back one unchanged.